The enum of message-body headers sits in the application's own namespace, so module libraries loaded as plugins cannot use it. It also cannot name the command 2F requests (status, extended status, IMEI, IP, ICCID, IPv6, IPv4), which are not parameter headers but need identifying alongside them.

Today the enum lives in JaltaRen.utils.Enums and holds only real parameter header values, ending with PdpContext = 96. The module description types (Modul, Group, Parametr, IGsmValue) are moving into a shared ModulLib, and the plugin loader into ModulLibSupport. Code there, and probably module DLLs found in the Moduls folder, must reference this enum without depending on the application. So I am moving it into the ModulLib namespace. Every file that imported the old namespace then needs a look and its using directives updated.

For the 2F requests I could create a separate enum. But the code that dispatches requests and headers probably passes one enum type around, so I am adding them here. I am giving them values from 1001 upward, well past 96, so no request can be confused with a header. Parametr.Header is a byte, and these values do not fit in a byte. That means any code casting the enum to a byte for the message text must first exclude the requests, or the value gets silently truncated. A test should check that no request value falls within the byte range and that none matches an existing header.